BrivoVikJSONInterface binds its members to parser interfaces that no longer match the current interface set, so the project does not build cleanly. Its Timeout, GetInitializationMessages and ParseFile must implement the current socket and text-replay parser contracts. Behaviour must stay the same: a 10-second timeout, no initialization messages, and file replay that drops session resets.

Right now Timeout is bound to IBaseTSMessageParser.Timeout. GetInitializationMessages is bound to both ISocketTSMessageParser and IScreenPlayTSMessageParser, and ParseFile is bound to IScreenPlayTSMessageParser. The parser interfaces are being reshaped across the protocol classes. GenericMultiloopProtocol, TimeServiceNL and USACWebSocketProtocol are being re-pointed to ISocketTSMessageParser, ITextReplayTSMessageParser and IDatabaseReplayTSMessageParser, so the old bindings here probably no longer resolve. The fix is to re-point each Implements clause rather than restructure the class. Timeout moves to IBaseSocketTSMessageParser.Timeout. GetInitializationMessages keeps only the ISocketTSMessageParser binding. ParseFile moves to ITextReplayTSMessageParser.ParseFile.

I still need to check that the class's own Implements list names the interfaces these clauses point at. I also need to confirm that IBaseSocketTSMessageParser declares Timeout and that ITextReplayTSMessageParser declares ParseFile. The method bodies stay as they are. Timeout returns 10 * 1000, GetInitializationMessages returns Nothing rather than an empty array, and ParseFile sets myIsReplay before reading. A test should pin down exactly these three behaviours after the interface change: the timeout value, the Nothing return, and that session resets are dropped when parsing a file as replay.